The tree list is little more than a style holder today. A node only knows whether it is expanded, and a column only knows its tree list. You cannot append nodes with column values, see them painted as rows under a header, or move the focus by click or arrow keys. Designer-style setup code that expects a working tree list has nothing to drive.

Right now TreeList keeps the style tables (styles, viewStyles) and reacts to view-style changes. TreeListNode holds just an Expanded flag. TreeListColumn takes its TreeList in the constructor and exposes it read-only. I want the unbound-tree behaviour in its own file: column collection, options, node-cell custom draw, focused-node events, painting and keyboard handling. That keeps the style plumbing separate. So I am making TreeList, TreeListNode and TreeListColumn partial rather than growing this file or deriving new classes. Callers refer to these exact types, so a subclass would not do. GridControl and GridColumn are getting the same treatment.

Every part has to agree on accessibility and on the Control base, so the other parts should not name a conflicting base. The column collection has to attach a column to its tree after construction. TreeListColumn therefore needs a setter in its other part alongside the existing constructor. A test should check that adding a column through the collection sets its TreeList. It should also check that nodes keep their Expanded state and that moving the focus raises the old and new node.